Male players never get the male-only VIP items. The VIP gift list, the daily rewards and the upgraded daily rewards only add male-gendered items when the character type is eMan. The male character in the game is Poong, so those items are silently dropped for him. Poong should receive the male items, just as Myoung receives the female ones.

In the VIP class, three loops build pGifts_, pDailyRewards_ and pUpgradedDailyRewards_. Each one keeps an item when its iGender_ is eMale and the character type is CharacterType.eMan, or when it is eFemale and the type is eMyoung; eNone items always go in. The male check compares against eMan rather than the male character, Poong, so for Poong that branch never fires and his male items are left out. Other places that pick by gender, such as the level-up shop, DataManager wear gender, the shop scene, daily attendance and Info360, are being pointed at CharacterType.ePoong as well. I'll do the same here and replace eMan with ePoong in all three conditions, leaving the female branch and the pMailMsgDic_ handling alone.

One alternative is to pull the gender mapping into a shared helper. That would be a bigger refactor across many files, so a straight substitution keeps this change small and consistent with the rest. A test should set the character to ePoong and confirm that male-gendered items appear in all three lists, with their mail messages recorded in pMailMsgDic_ for the two daily reward lists. It should also confirm that female items are still excluded for Poong and included for Myoung, and that eNone items show up for both characters.